Two job problems need fixing. When a device answers the date-time settings request with an HTTP error, the whole job fails instead of reporting a DeviceCommunicationError for that device in its Problems, like any other communication failure. Separately, queueing a single batch of more than ten thousand job specifications leaves the job service unable to hand out even the first job, so large fleets stall. Both should behave normally: per-device errors belong in the job result, and a batch of any size should start dequeuing in order, starting with the first job.

In DateTimeService, each of the three operations (setting a manual date-time, setting an NTP server, and reading the device's settings) awaits dateTimeDeviceClientFactory.CreateAsync before entering the try block that catches DeviceCommunicationException. A comment even says this is on purpose. But the factory probably talks to the device while picking a client, for example to check firmware. When a device returns a 500, that exception skips the catch and reaches the caller, so the job fails instead of recording a problem. I'll move the CreateAsync call inside the existing try in all three methods. The factory's errors then go to the progress the same way update errors already do, and I'll rewrite the comment to match. Catching higher up in the job runner would also stop the crash, but it would lose the per-device DeviceCommunicationError entry that other failures already produce. Wrapping the factory in its own separate try would just duplicate the catch. For the read path, the result is still written inside the try, so a failure still gives an error and never a partial result.

For the queue, calling JobService.QueueJob with 10001 specifications means DequeueAsync never returns. Ten thousand is probably a capacity limit somewhere in the queue's storage or signalling. I still need to find the exact place in JobService and remove or raise the limit so enqueueing a large batch neither blocks nor drops anything.

The tests should pin both down. First, a JobService with a NullLogger queues 10001 no-op specifications, and DequeueAsync must return identifier "0" within a five-second timeout, which also checks that order is kept. Second, a raw TcpListener on 127.0.0.38 answers every request with a bare 500. A device registered against that port, when run through the date-time settings job, must show DeviceCommunicationError in its Problems. The test then deletes the device afterwards.